Three async callbacks in the paper view model take their success flag as a parameter named just `b`: the modify-task-authority callback, the refresh-paper-result callback and the end-exercise callback. The name says nothing about what it means, so anyone reading the branch logic has to dig into the caller to work out whether `true` means success. Please give it a self-explanatory name without changing any behaviour.

Each of ModifyTaskAuthority_Callback, GetPapperResult_Callback and EndExercise_Callback takes a bool as its first parameter, then a response object and an Exception. The bool decides between the success path and the other path: showing the success popup and refreshing results, converting the answer result, or the dispatcher work after ending the exercise. The name `b` hides that meaning. I'll rename it to `isSuccess` in all three and update the single `if` in each body that reads it. Nothing else in these methods uses the parameter, so the behaviour stays the same.

The signatures keep their types and order, so wherever these methods are handed to the service layer as delegates they still bind. A rename of a positional parameter doesn't break any call unless some caller passes it by name. That's unlikely for callbacks, but I'll search the project for `b:` to be sure. I'm leaving `arg3` and `sendControlMessageResp` as they are to keep this change narrow. `arg3` is just as vague, but renaming it belongs in a separate pass. Since nothing observable changes, no new test is needed. The existing behaviour of the success and failure branches should simply still hold, and a clean build confirms only that the renamed parameters still compile.